In the saga background worker, the 30-second limit on each processing pass is named as if it were a shutdown timeout. That misleads readers into thinking it governs graceful shutdown. It should be named for what it is, a per-pass cutoff, so the intent is clear when the code is maintained.

Each iteration first runs the TTL reaper. It then creates a linked token source from stoppingToken, calls CancelAfter with a 30-second span, and passes the token to worker.Process. The comment above this already says a pass is cut off after 30 seconds, or earlier on shutdown. The constant ShutdownTimeoutSeconds and the variable shutdownCts suggest they bound how long shutdown may take, but they actually bound every ordinary pass. Shutdown arrives only through the linked stoppingToken. Someone tuning shutdown behaviour could easily change the wrong value.

The fix is a pure rename, to PassTimeoutSeconds and passCts, with the value and linking logic left as they are. Renaming is better than rewording the comment, because the misleading name is what people read at the call sites. The constant is private to the class and the variable is local to the method, so nothing else needs changing, though a quick search for stray references is worthwhile. Behaviour stays identical, so no new test is needed beyond the existing build and tests passing.